Pushing a new screen onto a back stack that is already full indexes past the end of the stack array instead of refusing the push. A full stack should simply not accept another screen, keeping navigation working and back history intact.

In PushUIStage, the guard allows the push while topPreviousUIStageStack is below MAX_STACK_DEPTH. That lets an index of MAX_STACK_DEPTH - 1 through. The increment inside can then reach MAX_STACK_DEPTH and write one slot past the array. The fix is to tighten the bound to MAX_STACK_DEPTH - 1, so the stack holds at most MAX_STACK_DEPTH entries. A push on a full stack then leaves the new stage unset rather than growing the stack. I would rather refuse at the boundary than enlarge the array or overwrite the oldest entry, because the existing comment already promises that a full stack leaves the new stage unset.

The same-stage check stays as it is. A test needs alternating stages so that duplicate suppression does not hide pushes. It should push eleven times and check that the current stage is the last one accepted. It should then pop until Invalid, count ten entries, and end on MainMenu. This pins down the capacity exactly and shows that the refused push neither corrupts nor drops the earlier history.